The date-based chart-number generator in the common numbering manager looks for the highest existing number in the clinic's own patient table instead of the shared numbering store. Clinics sharing the common database can therefore be handed duplicate chart numbers. Numbering should follow the common data.

In Patient_numbering_commonManager, the non-database-style numbering path builds a yyMMdd prefix from Cache.CurrentTimeStamp. It then selects COALESCE(MAX(medical_no), '0') from patient, keeping only non-empty numbers with that prefix whose data_state isn't Deleted. It runs this through DataHandler. A few lines on, the result is compared with a ceiling: the prefix padded with 9s up to Clinic.Medical_no_digits. The cause is simply wrong wiring. This manager owns patient_numbering_common, yet it reads the local patient table over the local connection. Numbers issued by other clinics never count.

I'll point the query at patient_numbering_common and run it through DataHandlerCommon.GetScalar, keeping the filters, the prefix check and the overflow check. Changing only the table name isn't enough, because the local handler may not reach that table. Other paths in this manager that still read patient through DataHandler probably need a look too. A test should insert numbering rows dated today, including a Deleted one. It should then check that the next number comes from the highest live common row.